Two faults in the HubCapp client library need fixing and covering by tests. A server object whose constructor rejects its arguments can still throw from its finalizer, which can bring down a process that had already caught the constructor's exception. Separately, a message that arrives with no method name can be dispatched to a handler that has no alias, when it should be ignored. Both are cases a running client can hit, so each should be harmless.

Today the HubCappServer constructor sets ServerUrl, LicenseKey and ClientKey, then runs validation, and only afterwards builds Connectors. When validation throws, the half-built object still gets finalized, and the finalizer's Disconnect reads Connectors while it is still null. I am moving the Connectors initialisation ahead of validation. In the connector's OnDataReceived, the handler lookup compares each HubCappHandlerAttribute's Alias with message.methodName. When both are null they compare equal, so a message with a null method name runs the first handler whose attribute has no alias. I am requiring a non-null Alias before it counts as a match.

The dispatch fix is simple to test. I add one more Deliver(connector, null) to the existing delivery test and keep the expected Received list as ping, 0.563 and 1.5, so a stray handler call shows up as an extra entry.

The finalizer fix is harder, because this test host ignores exceptions thrown from a finalizer, so an in-process test would pass either way. I therefore compile a tiny executable with CSharpCodeProvider against HubCapp.API.dll. It constructs a server with an empty licence argument, swallows the constructor's exception, forces a collection and waits for pending finalizers. I run it under mono and assert that compilation had no errors and that the exit code is 0, which only holds if finalization did not throw. The executable gets a unique name and is deleted in a finally block so runs do not leave files behind.